The HUD's copied bar boxes, behaviour placeholders and targeting state no longer fit the reworked shared UI and data types. The HUD should compile and behave as before: copies still shifted left, icon-less behaviours still index-aligned, targeting still starting empty.

Three spots in Hud lean on shapes that have changed. When bar boxes are cloned, the copy's extent is mutated in place with `extent.Left -= step`. The extent type now probably has init-only members, so I build the shifted copy with a `with` expression. The copy is still offset left by `step` and still passed to `CopyAs`. Bar entries no longer seem to carry an `IsBehaviour` flag. The natural test is whether the entry has an `AiState`, so an icon-less behaviour still gets a null placeholder in `_barIcons[box]`. That keeps the icons index-aligned with `_bar[box]`.

`_boxKey` started as `BoxKey.None`. I use `default` rather than inventing a new sentinel, which assumes the zero value is still the empty key. I still need to check that. Tests should pin three things: a copied box's left edge moves by exactly `step`, an AI-state entry without an icon yields a null slot, and a fresh HUD has no box selected.